The hardware Back key ignores what the user is looking at. If a fragment is shown on top of a screen, such as the search categories overlay or a genre page, Back goes straight to the activity's view model or closes the activity. The fragment's view model never gets a chance to handle Back. Also, when a screen or fragment closes through Back rather than through the view model's own Close, the view model's close clean-up never runs, so state such as recent searches is not saved. Back should step out of the front fragment first, and every screen that closes should run its clean-up exactly once.

Today OnBackPressed in TeltetecViewBase asks only the activity's ViewModel through OnBack. If that returns false, it falls through to base.OnBackPressed. Fragments stacked in SupportFragmentManager are never consulted. OnDestroy stops observing the view model and tells BasePresenter the activity was destroyed, but it never tells the view model the screen is gone. So any clean-up the view model puts in OnClose runs only when the view model closes itself. Back-driven closes skip it. A UI test that presses the system back and then checks that the search screen shows "Paper Boats" under recent searches would depend on that clean-up having happened.

For Back, I'll walk SupportFragmentManager.Fragments from the front (reversed) and offer Back to each fragment whose IMvxAndroidView ViewModel is a TeltetecViewModelBase. If one returns true, I stop. I also stop walking once I reach a fragment whose IFragment.AddToBackStack is true, because that fragment is the layer that the default back handling will pop. Fragments below it belong to the underlying content. Only after that does the activity's ViewModel get asked, and finally base.OnBackPressed runs. Fragments that aren't MvvmCross views are not offered Back, and fragments that don't implement IFragment never stop the walk.

For clean-up, OnDestroy calls ViewModel?.OnViewClosed only when IsFinishing is true, so a configuration-change destroy doesn't close the view model. BaseFragment gets an OnDestroy override that calls ViewModel?.OnViewClosed without any IsFinishing check. On the view model side, OnViewClosed needs a _closed guard so it never runs twice. OnClose also has to respect that guard, so that an explicit Close followed by the view's destruction doesn't call Close(this) again. A view model that overrides OnBack already decides for itself how it closes, so OnViewClosed leaves those alone. I probably also need to check that no view model's OnClose assumes the view is still alive.

Tests should pin down these behaviours. Pressing back with the search overlay open should remove only the overlay and leave "Local stations" visible. A second back should return to "BROWSE ALL". Backing out of an album should let the search screen show that album in recent searches afterwards.